The hand descriptions from GenerateHandText, such as "Pair: … With: …", stay in whatever language was active the first time the class was used. If a player switches language at runtime, they keep showing the old one. They should follow the locale that is currently selected.

Right now localizedHandTypeDic and handToFrasing are static readonly dictionaries built in the static initializer. Every LocalizationHelper call, from GetHighCardLocalizedText onward, runs exactly once, and handToFrasing bakes those strings into its format templates. The summary comment already admits that a later locale change doesn't update them. That is the bug: the values are cached for the life of the process.

The simplest fix that keeps every caller unchanged is to make both of them expression-bodied properties that build a fresh dictionary on each access. handToFrasing then reads the current localizedHandTypeDic, which reads the current locale. One alternative is to rebuild the caches when the locale changes. That would need a subscription and would keep the state around, which adds work for ten short strings. The cost of my approach is allocation: every lookup into handToFrasing also builds localizedHandTypeDic ten times, once for each entry. That is probably fine unless text generation runs every frame, which I should check.

A test should switch SelectedLocale after a first call and confirm that the next generated hand text uses the new locale's name.